The main window of the bookmark program has no tests that drive it end to end against a real mail store. The test suite should cover it: connecting, building the folder tree, saving, and the dialogs. To do that, these tests need to seed bookmark mails into the store and read back the stored bookmarks, the same way the existing mail-level bookmark tests already do.

In the existing bookmark mail test class, Store creates a bookmark mail through GBookmark.Create with an "ALTAVEL"-prefixed subject and returns its id. Listed reads every "ALTAVEL" mail back through GBookmark.GetMails. Both are private static, so only that class can use them. The new window-level test class needs exactly this: it seeds a folder Work containing Docs, plus a Root entry at the top, and then checks what the tree shows. Copying the helpers would give two versions that could drift apart. Making them public static keeps one way to write and read the store, and the new class can call BookmarkMailTests.Store directly. The new class also uses User, Password and NewStore from this class, so those probably need to be reachable too, which is worth checking. Nothing changes in what the helpers do. The new tests should check that mails seeded this way appear as the expected tree shape, and that saves from the window can be read back with Listed.